In the stadium level, when the goat stands still touching the football and then starts running into it, the ball does not get pushed away. It should be kicked forward as it is when the goat runs into it from a distance, so the player can still score the goal and earn the points.

The football tests cover the goat running at the ball from a distance, but not the case where the goat already rests against it. Placing the goat at z 3.945 against the ball and waiting half a second should leave the goat there, with nothing pushing it back. When the goat then runs forward, the ball probably is not getting an impulse, because the contact is already in progress instead of just starting. The fix belongs in the ball or goat collision handling, which still needs a look, so that the push is applied while contact continues and the goat is moving, not only when contact begins. A new test should pin this down: the goat stays at 3.945, after holding Vertical for 1 second the ball is past z 7, and after 4 more seconds the score is 500.

Changing collision behaviour may also affect knock-over timing. In the existing KnockOverTests case, the goat is moved 20 units from the stored `place`. It would be more robust to offset from `person.transform.position`, since the person may have drifted from where it started.